The center-spread check on SSC PLL plans fails whenever either plan, planA or planB, uses center spread. The rule is meant to forbid only the case where both SSC PLLs are in center spread together. Valid configurations with a single center-spread PLL are rejected today, and they should pass.

CheckSSCCenterSpreadNVMRule currently tests each plan separately. If planA is non-null with sscDir Center it returns false, and then it does the same for planB. So one center-spread plan is enough to fail the rule. That contradicts the inline comment, "2 SSC plls cannot both be in center spread", and wrongly rejects setups where only one PLL uses center spread. The fix is to merge the two checks into one conjunction, so the method returns false only when both plans are non-null and both have SpreadDirection.Center. I'll keep the null guards inside the condition so a missing plan counts as not being in center spread. I'll also update the summary comment to match.

Edge cases a test should pin down:
- Both plans in Center gives false.
- Exactly one plan in Center, with the other down-spread or null, gives true.
- Both plans null gives true.
- A single center-spread plan with the other null gives true.

The rest of the method after this check stays as it is. Callers that relied on the stricter behaviour probably need a look.